Once the test player treats an open native alert as modal, the race result tests stop working. The main menu's licence alert swallows every tap and key, so any test that passes through the menu gets stuck there. The race result tests still need to cover every exit from the results screen, including the one back to the main menu, for a returning player.

`Start` in these tests boots "main_menu" as the returning player's entry point. It sets `GAME_SETTINGS.ShowTutorial`, runs two frames and sets the player's name. From the menu, the menu's licence alert now holds all device input until it is answered. Answering it is not what these tests are about. So I boot "select_vehicle" instead, which is what the menu leads to anyway. I keep the tutorial flag, the frames and the name as they are, and I update the summary to say why the start sits behind the menu.

The long exit test has a second problem. It races with `NO_MEDAL` and leaves through one button after another. One of the middle steps leaves through `UIMainMenuBtn` and lands on "main_menu". Every tap after that would hit the alert, and the remaining assertions would fail for the wrong reason. I don't want to drop that exit, because the main menu is a real destination of the results screen. Instead I move that race and that leave to the very end, after the last `UIRightArrowBtn` check. I add a comment so nobody appends steps after it. The test should still pin down that each button lands on its scene. It should also check that the japan1 race sets `LBDefaultIndex` to that track's order index, and that the main menu exit lands on "main_menu".